Wiring a ZenmeTix chart series to its OxyPlot counterpart is clumsy: the tracker and visual-binding helpers have to be called as static utility calls with the series passed in explicitly. The goal is to call them fluently on any IChartSeries, so converter code reads naturally.

Right now SetupTracker and BindVisuals are plain static methods taking an IChartSeries and an OxyPlot.Wpf.Series. SetupTracker copies TrackerFormatString and, for a DataPointSeries, switches off CanTrackerInterpolatePoints. BindVisuals binds Title and Color onto the Oxy series. Both are already static in what is probably a static helper class, so adding `this` to the first parameter makes them extension methods. I need to confirm the containing class is static and non-nested, or it won't compile. Existing static-style call sites keep working unchanged, so nothing is forced to move, though I may switch callers over to the fluent form.

Nearby converter code uses the bare ScatterSeries name, which is ambiguous between OxyPlot's model type and the WPF element. I'm fully qualifying it as OxyPlot.Wpf.ScatterSeries, so the type matches what these helpers and the OxySeries collection expect. A compile-level check plus one test confirming the tracker format and the Title/Color binding still reach the Oxy series when called as extensions should be enough.